The vendor UI tests repeat the same steps in several places to reach the New Vendor dialog: register a handler for the dialog, make sure the Vendors panel is showing, then click New Vendor. Each test that needs the dialog for something other than a plain save copies these steps, and the copies have already drifted apart in how they open the Vendors panel. I want opening the dialog to live in one place so every test reaches it the same way, and adding a new dialog test takes only the actions that matter to it.

In VendorTests, AddVendor registers a handler with Ui.OnDialog(Of Inventory.DialogNewVendor) that types the business and contact names and clicks Save. It then uses Ui.Run to press btnVendors only when GridVendors is not already visible, and clicks btnNewVendor. Two other tests need the same dialog but do different things in it. The duplicate-name test clicks Save with the fields empty, fills in "Acme", saves again and cancels. The vendor-limit test types "One Too Many", saves and cancels. Each of them repeats the OnDialog plus Ui.Run pair by hand.

The copies are not identical. AddVendor guards the panel press with the Visible check, while both other tests call Press(Forms.MainForm.btnVendors) every time. I don't know for sure whether pressing the Vendors button while its grid is already showing is harmless, a no-op or a toggle; probably it is harmless today, since those tests apparently work. Still, the guarded form is the one that doesn't depend on that, and it is what AddVendor already relies on after earlier setup. The real problem is that three places encode "how to open the New Vendor dialog", and they already disagree.

I'll pull the open sequence into a private shared helper, NewVendor, that takes an Action(Of Inventory.DialogNewVendor). It registers that action through Ui.OnDialog and then runs the guarded panel press and the New Vendor click. AddVendor becomes a thin caller that passes the fill-and-save lambda. The two tests pass their own lambdas unchanged. I considered giving AddVendor optional parameters or a flag to cancel instead of save, but the tests do a mix of saves, field edits and cancels in order. A callback on the dialog expresses that directly without growing a parameter list. Passing the Action straight to Ui.OnDialog should let the generic type be inferred from the delegate. That needs confirming when it compiles.

Edge cases stay the same as before. The handler is still registered before the button click, so the modal dialog is caught when it opens. The message assertions in the duplicate test, "Enter Business Name" and "Business name is already exists.", should not change, because the same clicks happen in the same order. The one behaviour difference is the Visible guard in the two converted tests. If the panel is already showing from the earlier AddVendor, they now skip the extra press.

No production code changes. The existing assertions cover the result: the message list and a VendorCount of 1 in the duplicate test, and "Limited to 100 vendors" with a count of 100 in the limit test. If they still pass after the change, that confirms the shared path opens the dialog the same way for all three callers.